The World constructor is hard to read because its names don't say what things are. The first parameter holds texture names used as lookup keys, not files. The second holds already-loaded Surface images, not file paths. The four local portal dictionaries carry opaque numbered names, so it is unclear which portals they hold and in which direction they map. I want these names to state their meaning so the portal and texture setup can be followed and safely changed later. Behaviour must stay exactly the same.

Right now the constructor takes `textureFiles` and `surfacefiles`. It walks `textureFiles` by index and uses each entry as the key in `originalSurfaces`. The matching entry of `surfacefiles` goes through `Tools.GenerateSurfaceRotations` and `Tools.FlipCircularArray` to give the four rotated images. So the first array is really a set of names and the second a set of loaded surfaces, and neither is a file. For portals, the constructor sorts each tuple by its `Item3` flag. A true pair goes into `_portals1_1` (forward) and `_portals1_2` (reversed). A false pair goes into `_portals2_1` and `_portals2_2`. The four are then packed, in that order, into the `portaldicts` tuple.

The trouble is only naming. The existing comment says `GetPortal` consults the false-flagged dictionaries for directions 1 and 3 only. That points to the flag meaning orientation, with false pairs being the vertical kind and true pairs the horizontal kind. I should confirm this against `GetPortal` and the direction numbering before I commit to it, since a wrong name would be worse than the numbered one. If it holds, I rename the locals to `horizontalPortals`, `horizontalPortalsReversed`, `verticalPortals` and `verticalPortalsReversed`, and the parameters to `textureNames` and `textures`.

I am renaming only, not restructuring. I could replace the anonymous four-item tuple in `portaldicts` with a named type, or change the bool to an enum. Either would reach into `GetPortal` and every caller that builds portal tuples, which is a wider change than the goal. The tuple keeps the same element order, so code reading `portaldicts.Item1` through `Item4` sees exactly what it saw before. The `Add` calls stay as they are, so a duplicate first end or duplicate second end within the same orientation still throws, just as the comment describes. The loop over texture names still pairs index i of the names with index i of the surfaces. A surfaces array shorter than the names array still fails the same way it does now.

Local names are invisible outside the method. The parameter names are not, because any caller using named arguments such as `textureFiles:` would stop compiling. I need to search the project for named-argument calls to this constructor. Positional calls, which are probably the norm, need nothing. I should also look for documentation comments that mention the old parameter names.

Since behaviour must not change, a test should build a small World with one true-flagged and one false-flagged portal and check that `GetPortal` resolves both ends in the same directions as before. It should also check that a second true portal sharing a first end still throws. On textures, it should check that each given name maps to a four-element rotation array in `originalSurfaces`, so the pairing of names to surfaces is pinned down.